The MIMEREX Service reports person id 0 as its current person, so any work it does through the library is attributed to no one. The service should act as, and be recorded as, the current tenant's system person, using that tenant's actual id.

Today the identity provider inside APIConfig returns 0 from GetCurrentPersonId, with a comment saying the service acts as no signed-in person. Anything the library stamps with the current person id therefore gets 0, which is probably not a real person. What I want is the tenant's system person, the same one Person.GetSystem yields. This file does not reference the library's Person type directly. It already leaves library-specific setup to a partial method, InitLibrary. So I follow that pattern and declare another partial method, GetSystemPersonId, that takes the id by ref and starts from 0. If no implementation is linked in, the provider keeps returning 0.

The implementation goes in the other partial file, next to InitLibrary. Since the service is multi-tenant, the id has to be per tenant. I cache it in a ConcurrentDictionary keyed by the connection string from DatabaseConfig, using an empty string when it is null, so Person.GetSystem is not queried on every call. One edge case: if GetCurrentPersonId runs while Person.GetSystem itself is resolving the current person, the two could recurse, and that needs a look. A test should check that two tenants get their own ids, that repeated calls hit the cache, and that 0 comes back when no implementation exists.